In the device properties dialog, simply opening the Package cell's drop-down and confirming with OK, without picking anything, does not leave the device's attached package alone. It is probably cleared or replaced. This happens on Mono. The dialog should keep the package that is already attached until the user explicitly picks a different one, and picking another package should still attach it. Without this, users silently lose a device's package assignment.

The property grid in the node property form has a combo-box row for the package. The editing-control hook that masks text boxes returns early for that row because its editor is not a TextBox. Nothing there sets what the combo shows when it opens. On Mono, a DataGridView combo editor is pre-selected to the cell's value only when the cell has no data source, and the package cell has one. So the editor probably opens with no selection. When the edit ends, that empty selection is committed back and the attached package is lost. My fix is to set the ComboBox's SelectedValue to display.Value in that same early-return branch, before returning. I keep it there because the hook already fires for every editor and already tells the combo apart from text boxes. Dropping the data source to suit Mono would break how the list maps names to package ids.

The test should build a project with auto-refresh of node status off, two saved packages, and a node that has the first one attached. It opens the dialog, puts the grid on the Package row, begins the edit, and either leaves the combo untouched or selects "Other" by exact string. It then ends the edit and clicks CloseBtn. After the untouched pass, AttachedPackageId must still be the first package. After choosing "Other", it must be the second package's id. This pins both the kept value and a real change.